Several helpers in the Sh.UnityUI code store a result in a local variable only to return it on the next line. The merchant prefab path helpers are one case. This adds noise without adding meaning. The returns should be direct, and behaviour must stay exactly the same.

In GetCustomPrefabPath, the code builds the string from "assets/donkeys/", the platform from DeviceUtils.Platform(), GetAssetName(merchantSettings), and the ".unity3d" suffix. It puts the result into prefabPath and then returns it. GetPrefabPath does the same thing with assetAssetBundleAsync, which holds the result of GetAssetBundleAsync(path, true). Neither variable is used again, and neither is named in a way that explains anything. I'll return the expressions directly. I'm keeping the `path` local in GetPrefabPath and the `platform` local in GetCustomPrefabPath. Each has a reason to stay: one is passed on as an argument, and the other is used twice.

This is purely stylistic. Evaluation order and arguments do not change, and the returned values are identical. The same cleanup applies elsewhere too, for example CalculateEnemiesPower and GetBossRewardsList in the dialogs code, so I'll handle them together. No new test is needed. Existing behaviour checks only need to show that the built asset path and the bundle request arguments are the same as before.